The read-mode summary shows the wrong sweep rows for several excitation/emission modes. Excitation sweeps, including the excitation sweep with fixed emission mode, should list the excitation start, stop and step with the fixed emission value. Emission sweeps should not. Users currently see mismatched settings.

Right now the summary-building code picks the "Excite" branch only when mExcitationEmissionType equals ExcitationEmission.EmissionSweep. In that branch it adds the sweep type "Excite" and the ExcitationStart values. So the condition is inverted. An emission sweep gets labelled as an excitation sweep. A real ExcitationSweep falls into the other branch, which shows the general start, stop and step with a fixed excitation value. The EmExFixedEx mode also needs the excitation rows, since in that mode emission is held fixed and excitation moves.

The fix is to make the branch fire for ExcitationSweep or EmExFixedEx, and to reword the comment to match. I'm listing both enum values explicitly rather than negating EmissionSweep. Negating it would also pull any other enum members into the excitation branch, and I haven't confirmed what those should show. I should probably check whether an EmExFixedEm-style value exists and belongs in the else branch.

A test should build the summary for each mode and assert the sweep type label and which start value appears:
- ExcitationSweep and EmExFixedEx should show "Excite" with ExcitationStart.
- EmissionSweep should show the general start, stop and step.